The downloader misbehaves in two ways. First, the internet connectivity check reports failure whenever the decrypted web service reply begins with "SUCCESS"; it only recognizes success when that word appears somewhere later in the text. Second, in SQL mode, F1040 acknowledgement tracking fails when a customer file name or its transaction detail contains an apostrophe, because the lookup and the insert into OLTPRO_mef_process_ack break on that character. Both problems stop returns from being tracked. A reply containing "SUCCESS" anywhere, including at the start, should count as online, and names with apostrophes should be stored and looked up correctly.

The connectivity test decrypts the reply from the OLTWI web service with JALVOTIXEncryptDecrypt.DecryptData, upper-cases it, and sets blnInetStatus to true only when IndexOf("SUCCESS") is greater than zero. IndexOf returns 0 for a match at the very start and -1 when there is no match. So a reply that is just "SUCCESS", or that begins with it, counts as offline. The comparison should be against zero inclusive, so any position counts and only -1 means failure. I could switch to Contains, but keeping IndexOf with >= 0 is the smallest change and matches the existing style.

The second issue is in the SQL-mode branch that records F1040 MeF acknowledgements. The code builds the select from OLTPRO_mef_process_ack and the insert into it by concatenating strCustFileName.Trim() and strCusData straight into single-quoted literals. A file name such as one holding a surname with an apostrophe ends the literal early, and the statement fails or matches the wrong thing. Parameterised commands would be cleaner, but everything here goes through objDBConnect.OLTDBQuery with a plain string, and I do not want to change that helper's signature for this fix. Doubling each single quote is the standard escape for a T-SQL literal and fits the current pattern.

The escaping has to match in both places. The select that checks for an existing row must escape strCustFileName the same way the insert does. Otherwise a stored name with an apostrophe is never found again, and duplicate rows get inserted. I escape strCusData only in the insert, since the select does not use it. The non-SQL else branches and the other values in these statements, such as gstrPROMasterID and the table name, probably deserve the same review, along with any other return types handled elsewhere in the file. I am leaving them for a separate look.

Tests should cover three things. A decrypted reply of exactly "SUCCESS" must set blnInetStatus true. A reply without the word must leave it false. And a customer file name containing an apostrophe must insert once, be found by the follow-up select, and not be inserted a second time on the next pass.